The network layer no longer builds against the shared event definitions. The handlers for special continue, start/move, permission lookup and version info still raise events by their older `NetEvent.type` names, such as `failedMove`, `specialContinue`, `getPopedom` and `GetVersionInfo`. Some files also import namespaces this project no longer references. The same mismatch appears in the sibling handlers for the plus protocol and step files.

I want every handler to raise the same events with the same arguments as before, using the current event names, and the stray imports dropped. Listeners should keep receiving exactly what they receive today.

This file decodes server replies and forwards each outcome to the parent through `SendMsgToParent`, tagged with a `NetEvent.type` value. The tags it uses today come from an older naming style: `failedMove`, `failedUpgradeContinue`, `failedUpgradeMove`, `failedHisContinue`, `specialContinue`, `getPopedom` and `GetVersionInfo`. It also imports `Common.TestModel`. The event enum now follows a different convention, and these references are probably what breaks the build. Failures are written as the action followed by `_Failed`, successes as the action followed by `Success`, and plain events in PascalCase. Under that scheme the version event is `GetVersion`.

The fix is a straight rename at each call site. I keep the argument lists untouched: the result code, channel, `ChlIndex`, start step and XML info all stay exactly as they are. I considered adding the old names back into the enum as aliases. I am rejecting that because two names would then share one value, which makes switch statements ambiguous and leaves listeners unsure which name to match. Keeping one name per event is cleaner, even though it means touching every sender and receiver.

The special-continue failure path needs care. When the reply fails, one event is chosen from `ContinueType`: `Start` or `Continue` raises `Move_Failed`, and `UpgradeContinue` raises `UpgradeContinue_Failed`. A second, independent event then depends on the queued command. `CT_StartUpgradeMove83` raises `UpgradeMove_Failed` with the command's `ChlIndex`, and `CT_HisContinue` raises `HisContinue_Failed`. One failed reply can therefore produce two notifications. I keep both, in the same order. The success path also keeps its split: the upgrade-move command passes the start step and XML info with `SpecialContinue`, and every other case passes 0 in place of the `ChlIndex`.

In the start/move replies, the upgrade-move failure still passes `MoveToChl.ChlID` cast to ulong. The version handler raises `GetVersion` in both branches. The explicit request passes `cmdGetVer.Parent`, while the automatic fetch passes a null parent. `GetPopedom` keeps the decoded group and user lists, the parent window and the result. Dropping `Common.TestModel` should be harmless, and the compiler will confirm whether anything here still needs it.

The sibling files need the same treatment:
- The plus-protocol and step handlers move to `SendStep_Failed`, `SendStepSuccess`, `SendMap_Failed`, `SendMapSuccess` and `GetVersion`, and shed their dead imports.
- The global-protection handler stops calling `Client.LogDebug`/`Client.LogHit` and stops calling extension methods on `cmdSend` for the start channel, step and parent. It uses the inherited `GetStartChl`/`GetStartStep`/`GetStartParent` helpers instead.
- `IsCCDelaySampling` is now assigned a byte rather than a bool.

Whatever subscribes to these events, probably UI code, still has to be checked so it matches on the new names. Otherwise it will fail to build.

For tests, the first check is that the solution builds. Beyond that I want to pin down the following:
- A failed special-continue reply of type `Start` raises `Move_Failed` carrying `resp.Channel`.
- When `CT_StartUpgradeMove83` is queued, the same reply additionally raises `UpgradeMove_Failed` with the command's `ChlIndex`.
- An `UpgradeContinue` failure raises `UpgradeContinue_Failed`.
- A version reply raises `GetVersion` with the parent set for an explicit request and null for an automatic one.
- The permission lookup still delivers both decoded lists under `GetPopedom`.